When the theme template loads, other threads that check whether a base slide template exists can see it as ready before the app info, theme document, font settings and template file path are filled in. They then pick up stale or null values. Readers should only see a loaded template once all related theme state is in place.

The loader sets s_baseSlideTemplate to the chosen slide first. Only after that does it assign s_appInfo and s_themeDocFull, parse the RTF typography, and store s_tplFontPt, s_tplBold and s_tplFile. The writes seem to happen under s_themeLock. Code elsewhere probably treats a non-null s_baseSlideTemplate as "theme ready" and reads it without taking the lock. Such a reader can see the slide before the font, pt, bold and file values are set. It could also see the writes out of order, because the field is not volatile.

I want s_baseSlideTemplate to act as the publish flag. I'll assign it last, after every other field. I'll also mark it volatile, so the write has release semantics and a reader that sees it non-null also sees the earlier writes. This costs less than making every reader take the lock. The other fields can stay non-volatile as long as readers check the template first. I still need to confirm that is how they read them.

A test should pin down this: once a concurrent reader sees a non-null template, s_appInfo, s_themeDocFull and s_tplFile must all be populated.